The option-number lookup takes the saved filter expression from the session and pastes its raw text into the query. Literal values in that filter should go to the database as command parameters, as the other option pages now do, without changing which rows come back.

Right now the query is built by appending "where " plus `Session["EventArg"]` verbatim, then " and (选项编号=...)" for the selected code and any `otherCodes`. The same pattern is being replaced across the sibling pages with a shared helper on `DBUtil`. It takes the filter text and the `SqlCommand`, moves the literal values into parameters on that command, and returns the rewritten clause. I'll use it here too, passing `command` itself so the parameters end up on the command that actually runs.

One detail matters here and not on pages where the filter is the whole WHERE clause. The filter is followed by an AND, so a user filter containing OR would bind with that AND and could return rows outside the chosen option code. I'll wrap the rewritten filter in parentheses. The relationship page already does this in its "and" branch. A test should cover a filter with an OR clause and check that only the selected code's rows come back. It should also check that the filter's literals show up in `command.Parameters` and no longer appear in the query text.